The tool result codes have drifted: each terrain tool reports "polygon complete" and "keep going" under its own names, such as Finished, Completed, OK, Continue, InProgress or FirstPointFinished. Callers cannot read these reliably. This estate tool should report its outcome in the shared, uniform set of codes the other tools use.

Today this tool lets the base class collect the polygon. When the base reports Finished from TransferPoint or OnKeyDown, or when the finish path runs without being aborted, it calls insertEstate and returns FirstPointFinished. That value tells the caller the estate is placed but the tool stays active for the next one. Other tools say the same thing with Continue, NoAction or Hold. That is the inconsistency, and the result enum is being reduced to a small set: Done for a completed polygon, GoOn to keep going, Abort for cancellation.

Here I compare the base result against Done and return GoOn after insertEstate on all three paths. This matches the hill tool, which also places its object and keeps running. I considered returning Done, but the caller would probably treat that as ending the tool, which changes behaviour. Results other than Done, and the aborted finish, still pass through untouched. Any remaining references to the old names elsewhere need updating too, or the build fails. A test should check that each path calls insertEstate exactly once and returns GoOn, and that an aborted finish inserts nothing.